The web data grid only lets a user tick rows and click one to run the grid's Rule. Pages that edit a list in place, such as the kit assemble and disassemble pages with their stock-location grid, have no way to add a row, save edited cells or delete the ticked rows. There is also no way to open a lookup from a cell of the row being entered. The grid should offer Add, Update and Delete, each running its own rule when the page enables it, plus a lookup button on one chosen column of the new row. Without these, those transaction pages cannot be driven from the browser.

Today the Grid renders its rows with a selection box, and a postback argument is always read as a row key. ReadPost turns the ticked boxes, or the clicked row, into the selection and collects edited cells into State.Post. GridState already has AddedRows, DeletedKeys, EditorValues and the CanAdd, CanEdit and CanDelete flags, but nothing in the post path fills AddedRows or DeletedKeys. Post only clears SelectedRows and UpdatedRows, so anything left in the other two would carry over into the next request.

I want row commands without a second hidden field, so I'll reuse the postback argument the grid already gets. Any argument starting with "wx:" is a command (add, update, delete, popup), and anything else stays a row key. When a command arrives, I null the clicked key so the selection comes from the ticked boxes. A command button must not collapse the selection to one row, because Delete has to act on exactly the ticked rows. A small RuleOf maps the argument to the AddRule, UpdateRule, DeleteRule or PopupRule attribute, and falls back to Rule. That keeps the rule names in markup next to the existing Rule. The buttons render only when both the Can flag is set and the matching rule attribute is present, so existing grids look the same.

The new row is a row of inputs named with a "$new$" prefix under the grid's UniqueID. On post I build a DataRow from the table's own schema, so AddRule receives values typed like the real columns. An empty input becomes an empty string for string columns and the type's default instance otherwise. Other text goes through Convert.ChangeType with the current culture, since that is the culture the user typed in. The raw texts also go into EditorValues, and the new row renders from them. That way a Popup round trip, or an Add that a rule rejects, does not wipe what the user typed. The row joins AddedRows only when the command is Add. If Data is null there is nothing to shape a row from, so I skip it.

Deleted keys arrive as strings from the form, but grid data keys are usually integer columns. A string "2" would never match an int key in a rule's lookup. So I turn whole numbers into int and keep other keys as they are. Post now also clears AddedRows and DeletedKeys, so a Delete post cannot carry last request's additions. The reset path clears EditorValues as well. After a successful write of the edits (AcceptChanges), I clear UpdatedRows, AddedRows, DeletedKeys and EditorValues, so the new row renders empty again.

Outside this file, whatever dispatches the grid's postback to a rule probably reads Attributes["Rule"] directly. It needs a look and should go through RuleOf instead. Tests that drive GridState directly need the new post methods to be reachable. The kit disassemble tests call the delete path and then run OnDeleteDisStockInfo, so the test assembly needs access to these internal members, which still needs checking.

Tests should pin down several behaviours. Deleting posts the ticked keys and "2" arrives in DeletedKeys as the int 2. Add produces one typed row, with empty numeric cells as zero. Popup keeps the typed values in EditorValues but adds no row. A later plain Post leaves AddedRows and DeletedKeys empty. Each argument picks the right rule, and an unknown argument falls back to Rule. The buttons appear only when both the flag and the rule attribute are set.